Every UI test class in the test project repeats the same scaffolding. Each one sets the connection string, logs in as admin, initializes modules once through its own static flag, and seeds data through verbose SqlHelper calls with hand-built SqlParameter arrays. Each also keeps private copies of the reflection helpers that read fields, call handlers, catch message boxes and answer dialogs. The copies have started to drift apart. The test classes should keep only their own seed data and assertions, share one sign-in and seeding path, and share one set of window-driving and database helpers.

Right now this coating test class does everything in its constructor. It points PMModules.DbConnectionString at the fixture's database, builds a UserCensor, logs in admin/admin, and assigns it to PMModules.Censor. Behind a private static `seeded` flag it calls PMModules.Initialize() and runs its Seed script through SqlHelper.ExecuteNonQuery. The ManuPlan tests do the same with their own flag, and the UserGrantor tests do it with an `initialized` flag. So there are several independent static flags guarding what is really one process-wide initialization.

The reflection helpers are duplicated in the same way. This class keeps its own Get<T>, Call, Messages and Answer<T>. Its Messages looks for a visible form named MessageBoxForm, reads `msgbox_text` and closes it. Other classes have their own Expect, Answering and Click, and they differ in small ways, for example in what Call passes as event args. That is how copies drift.

I'm moving all of these into one static TestUtil class that each test file pulls in with `using static`, so call sites like Get<TextEdit>(ed, "txtPlateNo") and Call(ed, "txtPlateNo_Leave") keep reading the same. I could have made a base test class instead, but xUnit classes already receive the fixture through the constructor, and static imports keep the helpers usable from static methods like Open() without forcing inheritance. TestUtil also gets thin Exec and Query wrappers that take positional values bound as @p0, @p1 and so on. Queries like Task(plate, side) then become one line instead of hand-built SqlParameter arrays, and the System.Collections.Generic and System.Reflection imports drop out of this file.

Sign-in moves onto the fixture as fixture.SignIn, with an optional seeding callback. The fixture is shared across the "SqlServer" collection, so it is the natural owner of the once-only Initialize. Each class's seed callback still has to run exactly once per class, because classes seed different rows, while the login state is refreshed per test instance as it is today. I need to check that SignIn keys its once-per-class bookkeeping correctly, and that it sets the connection string and censor on every construction, not just the first. Otherwise a test that changes the censor, like the UserGrantor sign-in test, would leak its state into later classes.

The shared message-box helper changes one thing in behavior. The new Boxes picks any visible modal form instead of matching the MessageBoxForm type name, and Messages sets DialogResult to the requested answer instead of calling Close. For the coating tests the default answer is OK, which should close the box the same way. I still need to check that no other modal dialog appears during these actions and gets mistaken for a message box. Call now passes null instead of EventArgs.Empty, so any handler that dereferences its args would break. txtPlateNo_Leave and the others used here need a look.

The existing coating facts should pass unchanged after the move. That pins down the seeding, the parameterized Task lookup and the message texts. The most important thing to prove is that running the three classes together in one collection still seeds each data set once, initializes modules once, and leaves every test signed in as admin.